The customer data-access classes, including the insolvency history one, still report failures through the old VSTLError error wrapper. The rest of the codebase is being moved onto the LANVOVEXError wrapper, and these classes should follow. Each catch block in dCustomerInsolventHistory should rethrow through the new wrapper. It should keep the same method name, module name and flag it passes today, so that logging and callers see consistent error handling across the data layer.

Every method in dCustomerInsolventHistory catches any Exception and rethrows the result of VSTLError(oExcp, methodName, gModuleName, True). That covers GetRecord, InsertUpdateRecord, GetListForInsolventEntryAuthorisation, GetAuthorityToOperateListForAutho and GetRecordForAuthorityByCustNo. The sibling data classes dCustomerPartner, dCustomerPISDetails, dCustomerNominee and dCustomerInwardChqTrn are being switched to LANVOVEXError with the same argument list. This class needs the same switch so the data layer uses one wrapper throughout.

The change is mechanical. I replace only the function name in each Throw and keep the original exception, the method-name string, gModuleName and the True flag exactly as they are. I don't touch the queries or the OpenDataTable and UpdateDataTable calls. I could add a shim that routes VSTLError to the new wrapper, but that would leave two names in use. A direct rename matches what the other classes are doing. The one thing to check is that the method-name strings still match the real method names, because copied strings are easy to get wrong. In the five methods here they do.

Before I rely on LANVOVEXError, I need to confirm it is defined and visible from this class and that it takes the same signature: exception, string, module name, Boolean. I'll also search for any VSTLError calls still left in this class and elsewhere. A test should force a query in one of these methods to fail. It should then check that the exception thrown comes from LANVOVEXError, still carries the right method name and module, and still wraps the original exception.